This file, like several around it in the Behaviour code, carries dead weight that makes request-building harder to read. An XmlDocument is created and then immediately overwritten. Node casts restate a type the variable already has. A loop index is declared on one line and assigned on the next. The code should be tidied so that it reads plainly, without changing any behaviour or the XML it produces.

Where strScaReqData.Length is non-zero, the request builder sets m_objXmlDoc to a new XmlDocument and on the very next line replaces it with the result of GenerateMsgSection. The first object is never used, so I drop that allocation and keep the assignment from GenerateMsgSection. Two of the calls to GenerateDtaSection pass (XmlNode)objDataNode. Within this method objDataNode is declared as XmlNode from SelectSingleNode, and the call sites are probably the same in the other methods, but I want to confirm the declared type at each one before removing the cast. If it is already XmlNode, the cast selects no different overload and does nothing. In the parser that scans for a stand-alone '+' or '-', `int i; i = 0;` becomes a single initialised declaration.

None of this changes control flow. Any null handling around objDataNode stays exactly as it is, and the comment about an empty document throwing still applies because the guard on Length is untouched. I'm making the same kind of cleanup in sibling files: redundant ToString calls, tautological null ternaries, untyped Array.CreateInstance, and unused exception variables. No new tests are needed. The existing request-building tests should still produce identical msg/req/dta XML, including the SessionContext and CompanyInfo ordering that the AccDims insertion relies on. A quick check should confirm that the sign-scanning path still accepts a leading sign.